Loading module settings from a live M-Series bus misbehaves when the bus or a module does not answer cleanly. If the switch to the bus fails in MS mode, the load returns an empty string, which callers read as success, and the splash screen may stay open. A slave that does not answer inherits the firmware and serial text of the previous slave. A missing module type, slave info, coupler reply or product info crashes the load instead of being reported as a read error. The load should report these failures and never crash or carry stale data.

RTU_ModuleSettingsLoad walks the coupler and then each slave in targetSlaves. It collects problem IDs into readErrorIds and typeErrorIds, each built as "id, " entries. At the end it returns an empty string when nothing went wrong and a localized message otherwise. Several failure paths break that contract. When FmMain.currentOnlineMode is MS_MODE and UseBus(3) returns false, the method returns string.Empty. That is the same value that means "all modules read correctly". It also skips everything after it, so the splash screen opened earlier is probably left up.

The per-slave state has a related flaw. firmVer and serialNumberText are declared once for the whole method and never reset inside the enumerator loop. A slave whose alive check fails keeps whatever values the previous slave left in them, so that slave's tree entry shows another module's firmware and serial number. I clear both strings together with slaveIdAlive, readOk and typeCorrect, at the start of each slave, so a silent slave stores neither.

Several null returns are already noticed, because they set readOk to false, but the code then dereferences the value anyway. moduleType.Value throws on a null module type. I switch to GetValueOrDefault, so the serial text uses type zero and the clear flag still records the failure. When GetSimpleSlaveInfo returns null, simpleSlaveInfo feeds straight into the new SimpleSlave_Model initializer. When WhoIsIt(3) returns null, modbusCoupler.ModuleName is read right away for FmMain.CurrentOnlineCouplerName. In both cases I put a blank model in place of the null, inside the block that already clears readOk. The load then finishes and lists the ID as a read error instead of throwing.

The general exception handler would catch these exceptions, but then the whole load aborts on one bad module. The user gets exception text instead of the ID list. I could guard every later property access with null checks, but swapping in an empty model keeps the long initializers readable.

productInfo is handled differently. Its firmware and hardware versions fall back to the coupler's own FirmwareVersion and HardwareVersion when it is null, since those are the nearest real values. I have not checked whether a null productInfo should also clear readOk; that still needs a look. For the UseBus failure I call CloseSplashScreen and return tempLangModel.ResponseError. The bus switch happens before any slave is read, so a response error is the honest message. Callers that compare the result to an empty string will now see a failure there. I should check that they show the text rather than treat any non-empty string as a list of IDs. The summary comment at the top of the method changes to describe the new return value, and so does the comment about firmVer and serialNumberText.

Tests should cover these cases. UseBus failing in MS_MODE returns the ResponseError text and closes the splash. A dead slave that follows a live one stores empty firmware and serial rather than the live slave's values. A null module type yields a serial text with "0000" and lists the ID as a read error. A null GetSimpleSlaveInfo or a null WhoIsIt completes without an exception and reports the ID. A null productInfo puts the coupler's versions into the master model.